The extension helpers used to live under the CT.Extensions namespace. Now they sit in a plain Extensions namespace, and InputManager no longer compiles because it still imports and fully qualifies the old one. The about-screen link hit tests and the message click test need to build again against the new location, with the same click behaviour, so the project compiles as a whole.

InputManager imports CT.Extensions. It also calls CT.Extensions.MyExtensions.Contains2 in full in four places. Three are the about-screen links, tested in the order link 2, link 1, link 3, with the first match winning. The fourth is the check that sets msg.WasClicked when a visible, clickable message's ClickZone contains the mouse point on a left-button press. Now that MyExtensions sits under Extensions, the using directive and every full qualifier point at a namespace that no longer exists. Two of the other files touched at the same time already use Extensions: the new achievements screen imports it and calls rectIcons[i].Contains2 as an extension, and LevelObject now uses SpriteEffects without a qualifier.

The smallest fix is to switch the using directive to Extensions and shorten each call to MyExtensions.Contains2. I could turn the calls into instance-style extension calls, as the achievements screen does. I keep them as static calls so the lines stay close to what they are and the behaviour is plainly unchanged: the same arguments, the same else-if order, the same URLs. I should still search the rest of the project for any remaining CT.Extensions references. There isn't much to test beyond compiling. A check that clicking inside each about link still opens its page, and that clicking a clickable message still sets WasClicked, would confirm nothing changed.